Extension strings such as ".docx", ".pdf" and ".html" are hard-coded inside the file-type-to-extension mapping in Core.Common, and probably repeated elsewhere. The mapping should take its extensions from one shared place, so they stay consistent and can change in a single spot.

Right now the switch expression maps each FileType value straight to a literal. FileDocx goes to ".docx", FileOdt to ".odt", FileRtf to ".rtf", FileText to ".txt", FileDoc to ".doc", FilePdf to ".pdf" and FileHtml to ".html". Anything else falls through to string.Empty. If the same literals appear in other parts of the project, a typo or a change in one copy drifts silently from the rest. The other usages still need a look.

I'll point each arm at a shared constant on AtomicConst. The names follow the extension rather than the enum member, so FileText maps to FileTxt. AtomicConst is probably defined or extended in another file, and each value has to be exactly the literal it replaces, leading dot included. The empty-string default stays as it is. A test should check every FileType against its expected extension string, plus the empty result for an unmapped value, so any drift in the constants gets caught.